Toggling the right-click scan menu on or off builds a registry permission rule for the current user and then never applies it to any key. It adds noise that suggests a permission change is happening. The toggle should keep adding and removing the menu verb exactly as it does now, without that misleading code.

Both add_menu_context and remove_menu_context start by building a RegistrySecurity, forming a DOMAIN\user string from Environment.UserDomainName and Environment.UserName, and adding a FullControl allow rule. Nothing passes that object to CreateSubKey, OpenSubKey or any SetAccessControl call. So it has no effect on the key under ClassesRoot, and anyone reading it would wrongly assume the verb's ACL is being set. The honest fix is to drop those lines in both methods. I'm not wiring the object into CreateSubKey instead, because changing the key's ACL is a behaviour change nobody asked for.

After the cleanup, add_menu_context still creates or opens *\shell\Valrirel_AntiMalware. CreateSubKey opens the key if it already exists, so enabling twice still just overwrites the same values. remove_menu_context still opens *\shell for writing and calls DeleteSubKeyTree. The usings for the access-control types may now be unused, and that is worth a look. A test should tick the right-click box and find the verb with its MUIVerb text, then untick it and see the verb gone.